Several small helpers in the grid element code store a result in a local variable only to return it on the next line. Examples are the item-cloning helper and both sub-element lookups. This makes them wordier than needed, so they should return the value directly with unchanged behaviour.

In the grid element class, the method that builds a cloned item formats a name with NAME_FORMAT and passes it to CloneItem. It stores the result in newItem and then returns it. The two GetSubElement overloads, plain and generic, each compute subName through UXUtils.FormatAppendedName. They then put the uxFactory.GetElement result in a local called element and return that. None of these locals is logged, checked or reused, so they only add noise. I am returning the call results directly. I am leaving the surrounding logic as it is, including the name formatting and the early-return paths above the clone call.

The same pattern appears in a screen's DailyQuestModule getter, which stores GetModule's result before returning it. I am collapsing that one too, for consistency. The null check on the player stays. Since nothing changes behaviourally, no new test is needed. Existing coverage of cloning and sub-element lookup should pass untouched, still returning the same objects, or null where the factory returns null.